Callers need the application's UI language that best fits a given culture, or the current UI culture when none is named. They want the culture itself if it is offered, otherwise its nearest offered parent, otherwise the neutral resources language. Today there is no single place on the feature set that answers this, so each caller must work out the matching itself, and the results can differ.

This static class already has extensions on IApplicationFeatureSet, such as the one that creates and returns the application temp directory. I am adding a matching helper beside them. If the feature set is a Shell.ApplicationFeatureSet, the candidate languages come from its AvailableLanguages. Otherwise I fall back to the names from LocalizationHelpers.GetAvailableCultures(). I turn those names into CultureInfo objects and pass them to FindClosestMatchingCultureInfo, which probably walks the culture's parent chain. It gets null when the name is null or empty, and I expect it to treat null as the current UI culture; I still need to confirm that. If nothing matches, I return LocalizationHelpers.NeutralResourcesLanguageName, so callers always get a name back.

I reuse the existing matcher rather than writing the parent walk again. Some edge cases need care. An invalid culture name makes new CultureInfo throw, both for the argument and for any bad entry in AvailableLanguages. The signature is an extension method, so callers must pass the feature set.

Tests should cover these cases: an exact match, a regional culture such as de-AT falling back to de, a culture with no match falling back to the neutral language, and an empty name using the current UI culture.